Key handling in the input routine and every dialog-result check in this program compare numbers written as strings, such as "27", "8", "13", "6", "7", "4" and "2". A reader has to know the Win32 codes for Escape, Backspace and Enter, and the DialogResult values for Yes, No, Retry and Cancel, before they can tell what any branch does. That makes the story-saving, "another story", speech, update and retry flows hard to review and easy to break. The checks should name the keys and dialog results they mean, and the program's behaviour should stay exactly the same.

Today `__io_mykey` casts the first character of `var__io_key` to int, formats it with `cul`, and compares that string to "27", "8" or "13" to detect Escape, Backspace and Enter. The dialog paths work the same way. `__main_ns`, `__main_closemainprogram`, the speech prompt and the updater cast the result of `MessageBox.Show` or `ShowDialog` to int, turn it into a string, and compare against "6", "7", "4" or "2". The logic is correct, but nothing in the code says that 6 means Yes, 7 No, 4 Retry and 2 Cancel.

For the keys, I compare the char directly with `(char)Keys.Escape`, `(char)Keys.Back` and `(char)Keys.Enter`. Those enum members have the values 27, 8 and 13, so each equality and inequality keeps its meaning, including the `!=` guards in front of the digit, punctuation, letter and control-character filters. Comparing chars also drops a pointless int-to-string round trip. `Keys` carries modifier bits in its upper range, but these three members are plain small values, so the char casts are exact.

For the dialogs there are two patterns. Where the result is used only inline, as in the speech prompt and the `__io_save1.ShowDialog()` checks, I compare the `DialogResult` directly against `DialogResult.No` or `DialogResult.Cancel`. Where the code already stores the result as a string in `answer` or `CEnhLocalRestore2` and tests it with `LCompareEqual`, I keep the string variable and compare against `((int)DialogResult.Yes).ToString(cul)` and its siblings. I would like to change those variables to `DialogResult`, but they feed the string-based helper, and `CEnhLocalRestore2` has a name that hints it is shared state, probably used elsewhere. Retyping them would spread the change for no behavioural gain, so keeping the string form with named constants is the conservative step. Formatting with `cul` produces the same digits as the literals did, so `LCompareEqual` sees identical input.

I need to watch the direction of each test. The save path in `__main_ns` proceeds when the dialog result is not Cancel. `__main_closemainprogram` returns early when it is Cancel. The retry branch shows the error when the answer is not Retry. The update prompt returns on No. Each of these must keep its polarity exactly. `Keys` lives in System.Windows.Forms, which the file already uses for `MessageBox`, so no new import should be needed, though I will confirm the using directives compile.

I leave other oddities alone, such as `var__io_key[0]` indexing without an empty check and the string-typed booleans. This change is about naming only.

A test should feed `__io_mykey` an Escape, Backspace, Enter, space, digit and letter under each flag combination and check that `handled` and the state of `var__io_k` and `var__io_input` match the current behaviour. Dialog flows are harder to automate. At minimum I should check by hand that Yes or No on the save and "another story" prompts, Cancel in the save dialog, No on the speech prompt, and Retry or Cancel in the download prompt each take the same branch as before.